The ability button effect script misspells "Evolve" in its public method name, `EvoleEffect`, and in a local variable. Callers elsewhere have to copy the typo. The evolve effect should be reachable under a correctly spelled name, and its behaviour should not change, so the code reads cleanly.

Right now `EvoleEffect` on the ability button effect class runs `ButtonEffect`. It then clones `evoleEffect_text`, parents the clone and copies its scale, activates it, destroys it after 3 seconds, and plays `evole_sound`. The work is fine; only the names are wrong. I'm renaming the method to `EvolveEffect` and the local `tempEvole` to `tempEvolve`. The identical method on the exp button effect class gets the same rename, so the two stay in sync. The label controller's evolve branch has to call the new name, and any other caller of either class probably needs the same check. I'm leaving the serialized fields `evoleEffect_text` and `evole_sound` alone. Renaming them would probably break the references already assigned in the Unity inspector unless I add `FormerlySerializedAs`, and that is a separate job.

One risk is that Unity events set up in the editor may still call `EvoleEffect` by string, and those won't fail at compile time. I should search scenes and prefabs for that name. A test should confirm that triggering evolve still spawns the text, removes it after 3 seconds, and plays the sound.